Two crashes show up with partly-known equipment data. When a device's configuration information has a start position but no size, or a size but no start position, preparing the configuration read can throw instead of queuing the read and letting the description response fill in the missing values. Separately, saving the password settings throws when one of the four access-level selections is empty, which happens when the stored level is not among the levels offered. Both paths should carry on without error, and an empty level selection should leave the stored level as it is rather than lose it.

The configuration setup treats "unknown" as both InitPosition and Size being null. Only then does it queue the read without them and let CheckResponseInit build the configuration model from the description response. If just one is null, the code goes the other way, builds _ConfigurationFileModel directly and computes ConfigurationBlock from Size with .Value. With InitPosition set and Size null, that .Value throws. With Size set and InitPosition null, the direct path probably uses a null start position as well; I still need to check how that value is consumed. The comment beside the block count even says that branch is reached when "InitPosition or Size" is set, which is the flaw written down.

The fix is to change the test from && to ||, so any missing piece sends the read down the deferred path where the response supplies both. The direct path is then entered only when both values are present, and I will reword both comments to say that. I prefer this to guarding .Value with a default size. A made-up size would give a wrong block count, and the deferred path already exists to supply real values.

In the password save, SelectedLevel1 to SelectedLevel4 are dereferenced without checks. LoadPasswords sets them to null when the stored level is not among those offered, so saving throws a NullReferenceException. I could fall back to some default level, but that would silently change the device's stored level. Keeping modbusModel's current value when a selection is null preserves what is stored. The passwords are still copied from the _Password fields as before.

Tests should cover three configuration cases. With only Size null, and with only InitPosition null, the read should be queued and _ConfigurationFileModel should stay null until the response. With both set, ConfigurationBlock should be 1 for a size of 64 and 2 for a size of 65. For passwords, a null selection at each level should keep that level's stored value, while non-null selections overwrite it.